When the tray app automatically launches the VelsaVex application, the Process object used to start it is never disposed. Its native handle stays open until the garbage collector eventually finalizes it. That handle should be released right after the launch is logged, and the launch should otherwise behave exactly as it does now.

Today, once the file at path is found, the code creates a Process, sets StartInfo.FileName, calls Start, and logs p.ProcessName. The Process is then dropped without Dispose. Process wraps an OS process handle, so every automatic launch leaks that handle until finalization. If launches repeat, for example on each device event that reaches this path, the open handles probably pile up. I'll wrap the creation in a using block so the handle is released on every exit path. That includes the case the existing comment calls out: ProcessName throws InvalidOperationException when the child has already exited, and WndProc catches it. Disposing does not stop the child, so the launched application keeps running.

The log line has to stay inside the using block, because ProcessName cannot be read after disposal. I'll keep the comment with it. Nothing else in the file needs to change. A test should check that the launch still happens and is logged, and that an already-exited child still surfaces as InvalidOperationException rather than some other error.